The monitoring data class does not compile, and that breaks the build of everything that depends on it. Its two public constructors hand a bare collection of series keys to a constructor that expects a ready series map. The thread-locking, memory-barrier and exception-catching code refers to `System`, and inside this namespace that name can bind to something other than the .NET root namespace. The class should build cleanly with no change in behaviour. The keys constructor should still give locked data holding one empty series per key, and the no-argument constructor should still give unlocked, empty data.

Both public constructors of MonitoringData chain with `this(...)`. One passes the caller's `java.util.Collection` of keys, the other an empty `ImmutableList` cast to a collection. The only constructor they can reach is the private one taking an `ImmutableMap seriesMap` and a `bool seriesKeysLocked`. No overload accepts a collection, so the chaining fails to compile. The intent is plain from the rest of the class. Every method reads `seriesMap` as a map from SeriesKey to Series, and `addSeries` builds new entries as `new Series(seriesKey)`. So the keys have to become a map of empty series before they reach the private constructor.

To fix that, I wrap both arguments in `getEmptySeriesMap`, which turns a key collection into that map. It is called from a constructor initializer, so it has to be static. I still need to check that it is static and that it builds the same kind of fresh, empty Series that `addSeries` creates. A different approach would be a second private constructor taking a collection. That would split the memory-barrier publishing step across two paths, so I keep a single private constructor that assigns the map and then calls `Thread.MemoryBarrier()`.

The second problem is name resolution. The class lives in `com.minotec.arielle.monitoring` and writes `System.Threading.Monitor`, `System.Threading.Thread` and `System.Exception` unqualified. C# looks up `System` outward through the enclosing namespaces and their using directives before it reaches the global namespace. Something called `System` found along the way wins, probably a Java `System` type brought in by an import or a namespace segment of that name. Qualifying each use as `global::System...` removes the doubt and leaves the meaning unchanged. Other files in the project make the same change to their using directives and aliases, for example `using global::System.Threading;` and `Thread = global::System.Threading.Thread`. I will look for any remaining bare `System.` references in the namespace.

Each locked method keeps its shape. It copies `@lock` into `l_lock`, calls `Monitor.Enter`, and calls `Monitor.Exit` in the finally block. The copy-on-write writers still rebuild `seriesMap` and then issue a memory barrier: `addSeries`, `fixEventTime` and `updateSeries`. The number-parsing catch blocks still catch the broad exception and rethrow unless `ByteCodeHelper.MapException<java.lang.Exception>` maps it, so fallback values such as `time = -1d` behave as before. The only change is how the names are spelled.

One edge case is the empty key collection passed to the keys constructor. It has to give an empty map that is locked, so any later `addSeries` trips `Preconditions.checkState` with the "Series keys are locked" message. The no-argument constructor passes the same empty list but stays unlocked. Both cases go through the helper, so the helper must accept an empty collection. Duplicate keys in the collection could make an `ImmutableMap` builder reject the input. That needs a look in the helper rather than a fix here.

Tests should cover the following. Construct with a set of keys, then check that `getSeriesKeys()` returns the same keys, that `getSampleCount()` is 0, and that `addSeries` with a new key throws `IllegalStateException`. Adding an existing key should be a no-op. The no-argument instance should accept `addSeries` and then show the key. For `equals` and `hashCode`, a locked and an unlocked instance with the same map must differ, with the hash following the `31 * value + flag` formula. A sample added through `addSample` should show up in the count. The main check, though, is that the project compiles.